When a group's member list can't be fetched, for example because the session has ended and the server refuses the read, the group lists the error message as if it were a user. The failure should surface as an error instead. A fake member misleads users and hides the real problem.

Today the group's Users getter calls FetchUsers on its GroupInfoBuilder when the list is dirty or not yet fetched. FetchUsers wraps RetrieveUserGroups in a catch that adds ex.Message to the users list and returns that list. The getter then stores the result and sets mUsersFetched to true. So the error text appears as the group's only member, and because the flag is set, it stays cached and is not retried until the list is dirty. The fix is to rethrow from the catch and let the caller handle it. I am rethrowing instead of returning an empty list, because an empty list would look like a real group with no members.

Because the throw happens before mUsersFetched is set, the members stay unfetched and the next read tries again. I need to update the getter's comment to say so. Callers that bind Users may now get an exception, so they probably need a look to make sure they handle it. The test creates a second client, takes its UserDirectory, logs out and disposes the service, then builds a GroupInfo on that directory. It asserts that reading Users throws rather than returning a member.